The daily "seen today" check in UIData is hard to read. Its locals are named `k` and `b`, and it calls `.ToString()` on a value that is already a string. I want it to read clearly without changing behaviour: a new day still gets appended and reported once per day.

Right now the method reads the "AllDay" PlayerPrefs string and checks whether it contains today's `DateTime.Now.ToLongDateString()`. If today is missing, it appends "/" plus that date and returns true. The names `k` and `b` say nothing, and `ToLongDateString()` already returns a string, so the extra `.ToString()` is just noise. I'll rename the locals to `seenToday` and `allDays`, drop the redundant calls, and drop the redundant parentheses around the `Contains` call too. This is the same kind of tidying going on elsewhere, like removing `Mathf.Abs` on indices that can't be negative.

I'm not touching the behaviour the comment describes. The stored value keeps growing, one date per day, and the date text still depends on the device culture. Trimming it or storing a culture-neutral date would change what existing players have saved, so that belongs in separate work. The substring match is unchanged as well. A test should pin that the first call on a given date returns true and appends exactly one "/"-prefixed entry, and that a second call the same day takes the else branch and leaves the stored string alone.